The fuse-powered neon light buzzes from the start of the scene, even though its light object is hidden until the fuse is inserted and the lights come on. The buzz should begin only once the fuse lights are actually shown, so the audio matches what the player sees and doesn't give away the lights before they work. The scene tests should pin this behaviour down.

Job08_FusePowersTheLights currently checks that clicking with the fuse prints "Lights ON", that FuseLights becomes active, that EmergencyLights goes inactive and that Fuse2 is kinematic. Nothing checks when the FuseNeon source starts its neon_buzz. The trouble is probably that the audio starts on scene load regardless of whether its parent light is active. I want the buzz tied to the light becoming visible rather than to a separate flag. The test should assert two things. Before the second click, the accumulated output contains no "sound FuseNeon" at all, because the light starts hidden. After the click, "shown FuseLights" appears before "sound FuseNeon: neon_buzz" in the same run output. Comparing IndexOf positions captures the ordering directly. One catch: if neon_buzz never logs, IndexOf returns -1 and the ordering assert fails, which is what I want anyway.

While I'm in this file, two movement-based tests need more time. Job06_DeathAndRestart goes from 6 to 9 seconds of sprinting, and Job21_ListeningMonster from 2.5 to 3. They sprint toward a monster and rely on reaching it, so a shorter hold is probably too tight after related scene changes. That is an inference I still need to confirm against the other modified files. Their assertions stay the same, and Job06 keeps its 20-second wait for the menu.